Several tendering views under the Invitation namespace resolve shared forms such as the batch price setting dialog ambiguously, or pick up a type from the wrong place, and they carry stale imports. I want them to build cleanly and always open the Bulletin version of the dialog.

This file imports WELRITEC.ProjectManageService.Model.NoticeParameter and uses a static import of ChoiceConfiguration. Those imports are probably unused now, and they widen the set of names the compiler can match. The file also refers to FrmBatchPriceSetting without qualification. Types with that name, or close to it, probably exist in more than one tendering namespace, so the reference is ambiguous or resolves to the wrong form. I'll add a single alias that binds FrmBatchPriceSetting to WELRITEC.ProjectManage.Views.ProjectManage.Tendering.Bulletin.FrmBatchPriceSetting. I won't import the whole Bulletin namespace, because that would bring in every Bulletin type and could collide with same-named types in Invitation.

Before I drop the static import, I need to confirm that nothing in the file calls ChoiceConfiguration members without qualification. The same issue shows up in sibling controls, which need matching aliases for FrmAddQualification, FrmQualificationLib and FrmCopyQualification, along with their own unused imports trimmed. To verify, the project should compile without ambiguity errors, and opening batch price setting from this view should show the Bulletin form.